The four bitrate-limit getters on the CAN capabilities class carry more ceremony than they need. Each one declares a result variable at the top, builds the copied bitrate into a second local, and then moves it into the first just to return it. That extra step adds nothing and makes the getters harder to scan next to the comments that explain the native copy and the keep-alive ordering. I want these getters tidied up so each returns the value it built, with behaviour unchanged: same disposal check, same copy, same keep-alive placement.

Each of the four properties does the same thing today. It throws ObjectDisposedException if the object is disposed. It then builds a CanBitrate2 from the fields of one native bitrate entry in m_psCanCap: m_MinArbiBitrate, m_MaxArbiBitrate, m_MinDataBitrate or m_MaxDataBitrate. It calls GC.KeepAlive(this), assigns the built value to a local named res that was declared earlier, and returns res. The res local is never read or written anywhere else, so it is pure indirection. The value is already in bitrate by the time KeepAlive runs.

The cleanup is to drop res in all four getters and return bitrate directly after the KeepAlive call. I am keeping the bitrate local rather than folding the constructor call into the return statement. The comments stress that GC.KeepAlive must sit after the native fields are read. If the construction moved into the return expression, KeepAlive would have to come before it, and the native reads would then happen after KeepAlive. That breaks the ordering the comments are protecting. Keeping the named local preserves "copy, then keep alive, then return" exactly.

I do not see edge cases that change. CanBitrate2 is returned by value in both forms, so the caller still gets a managed copy with no pointer into the capability block. The disposed check still runs first, and the thrown exception type and message source, GetType().FullName, stay the same. The order of the six constructor arguments (mode, BPS, TSEG1, TSEG2, SJW, SAM) is untouched in every getter. I am not going to start validating maximum against minimum as part of this. The comment on the max data getter says values are copied as reported, and that is out of scope here.

Nothing outside these getters should need to change, because their signatures and return types stay the same. Other properties in the same class may use the same pattern; they probably deserve a look for consistency, but I am limiting this pass to the four bitrate limits.

A test should pin down that each of the four getters returns a CanBitrate2 whose mode, bitrate and segment timing fields match the corresponding native entry. It should also confirm that reading any of them after disposal throws ObjectDisposedException. Since the change is meant to be behaviour-neutral, existing tests of these properties, if present, should pass unchanged.